When no elements pass the visibility test, the tattoo view's fit-to-content step computes a scale from zero-sized bounds divided by the negative padding. The content ends up flipped, or at an infinite scale when padding is zero. An empty view should instead show its content at normal unit scale, centred on the origin.

The fit logic tracks leftMost, rightMost, topMost and botMost over visible elements. It then divides the content rect size by the bounds size minus padding and takes the smaller of the two ratios as scaleFinal. When nothing is visible the bounds stay zero, so each ratio is the rect size over -padding. A positive padding gives a negative scale that mirrors the content. A zero padding divides by zero. The old comment even admits that the scale "divides by -padding only".

I'll guard only the scale. The firstElement flag, which I take to mean that at least one element was accumulated, picks the Mathf.Min result and otherwise falls back to 1f. I still need to confirm that flag's polarity before relying on it. The centre needs no change, because zero bounds already give an origin centre. I'm not clamping the denominators in general, since that would alter the normal path. A test should cover two cases. With no visible elements, the scale should be one and the centre zero. With visible elements, the scale should match the previous minimum ratio.